The routine that turns the margin information XML into position files for the risk system is hard to follow. The table loaded from the margin file has the throwaway name `dt`, and the `XmlReadMode` result of `ReadXml` is stored in a variable that nothing reads. Other routines in the project that read the same kind of file already give this table a descriptive name. The loading, validation, disposal and the three output loops should read clearly and match that convention. The files written must stay exactly as they are.

The method reads the margin XML into a `DataTable` called `dt` through `dt.ReadXml(tcMarginfile)`. It assigns the returned `XmlReadMode` to `xrm`, which nothing uses. Then it works from `dt` everywhere. On an empty file it returns early with "Invalid margin information file." and disposes `dt`. It disposes it again on a second early-return path. It loops over `dt.Rows` three times, each time matching `CACCNO` against `rs_RPSTPDETAIL` and writing lines built from `CUST_CODE`, `MARGIN_AMT`, `DEPOSITANDDEBENTURE_VALUE`, `TOTAL_VALUE`, `TOTAL_ASSET`, `SAFTYROPERTYVALUE`, `TOTAL_COST`, `MORTGAGE` and `MARGIN_VALUE`. At the end it disposes `dt` once more. The problem is not behaviour. It is that `dt` says nothing about which of the several tables in this method it is, since `tblFilename`, `rs_RPSTPDETAIL` and `rs_Count` sit alongside it.

Sibling code that loads the same margin file already calls this table `tblMarginfile`. I'll use that name rather than invent another, so a reader moving between routines sees one vocabulary. I'll also stop capturing the `ReadXml` return value. A variable that is never read looks as if it means something, and it probably raises an unused-variable warning. The same leftover appears in related routines as a captured `XmlReadMode xml` and an unused `DirectoryInfo di`. Dropping the return value is fine: `ReadXml` still fills the table, and only the unused mode is lost.

Another option would be to restructure the method, for example by pulling the three loops into helpers or putting the disposals in a `using` or `finally`. That would change control flow along with the naming and make review harder. This pass should be a pure rename plus the dead-store removal, so every reference changes mechanically and nothing else moves.

Every use of `dt` has to change: the `Rows.Count` check, both early-return dispose lines, the three loop bounds, every row indexer inside the formula-type switch (cases "1" and "3", with "2" being the fallback type), the safety-property loop, and the stock-valuation loop with its `MORTGAGE` branch and rounding. The final dispose line has the form `if (x != null) x.Dispose(); x = null;`, where only the `Dispose` call is guarded and the null assignment always runs. I'll keep that shape exactly as it is and change only the name. I need to make sure no other local in the method is already called `tblMarginfile`, or the compiler will report a conflict.

The edge cases all stay as they are. An empty file still takes the early return with the same message. A missing column still throws from the indexer, as before. The Thai completion message and the connection-close checks are untouched. The branch arithmetic is untouched too: the `* -1` sign flips, the `valuestock * 2` versus `+ MARGIN_VALUE` rule when `MORTGAGE` is 0, and the negative `TOTAL_VALUE` adjustment all keep working.

To test this, I'd run the method on a fixed margin XML for each formula type, meaning the "1. DISPAYSTIPSEQ" and "3. MFSTOCK" strings plus a value that falls into type 2. I'd check that the generated files match the earlier output byte for byte, and that the `li_nline` and `li_sline` counts recorded in `tblFilename` are unchanged. A second case should feed an XML file with no rows and confirm the error message is set and `tblFilename` comes back null. A clean build is also worth watching for, since the unused-variable warning on the `ReadXml` result should now be gone.